The play controller still refers to the audio library under its old namespace, CalterelAudio, for its cached AudioSet. The rest of the project is moving to SagoAudio, so this reference no longer lines up with it. The goal is for the play scene's sound lookup to use the SagoAudio AudioSet so the project builds consistently.

Right now this controller, in Babies.Play, exposes an AudioSet property. The getter fills a private m_AudioSet field the first time through, using GetComponentInChildren<CalterelAudio.AudioSet>(), and returns the cached value after that. The type is fully qualified, so there is no using directive to change. I need to rename the type in the field, the property and the generic argument. Other files are changing from CalterelAudio to SagoAudio in the same way, and the menu sound controller has the same property pattern. If I leave this one behind, this class will be the last place using the old name.

The lookup and caching stay exactly as they are. Only the namespace changes. Because `??` is used, a null result is looked up again on the next access, and that behaviour stays. This is probably a pure rename and not a wrapper or alias, since every other file is switching directly. A test should build a play scene with a child SagoAudio.AudioSet and check that AudioSet finds it and then returns the same cached instance.